The shop and gacha-top tests each run only one fixed path. The unpaid-purchase test always picks the same age bracket, so the under-16 route is never exercised. On that route a notice popup comes up first, and its Yes button leads on to the product list. The gacha-top test only checks the period and multi-draw price from the stock reply, a year-end time of 23:59:59 and 500. I want both tests to cover a second case: an under-16 age pick in the shop, and a different end time and price on the gacha top. That way regressions on those paths are caught.

Right now AnUnpaidShopPurchaseShowsTheFailureAndGrantsNothing runs the shop.txt script as it stands. That script picks age button 3. The test then checks that there are no FAIL lines, that the 980円 price label appears, that purchaseFailedEvent appears, and that the stones match the home reply. TheGachaTopShowsAPageAndATabPerGacha runs gacha.txt against the stock gachaList.json. It asserts the literal period "2026/12/31 <color=#A8932C>23:59<size=14>:59</size></color>まで" and a multi-draw count of "500". Neither test can see a second branch. The under-16 pick puts a PopupCommonConfirmMessage in front of the list. The period formatting could hard-code or mis-pad fields and still pass on 23:59:59.

For the shop I turn the test into a Theory over the age, with 3 and 1. I don't want to keep a second near-identical script file, so I read host/shop.txt under Program.Root and rewrite it on the fly. The line ending in "AgeSelectBtn 3" gets the chosen age. For age 1, three commands follow it: wait 30 frames, take a tree, and call OnClickYes on the confirm popup. Then the rest of the script should carry on unchanged. Because of this the test calls program.Run with the line array instead of RunScript. The key assertion is on the first tree after the age pick, which I get by cutting the output at the first "> tree" and stopping at the next command prompt. That tree must contain PopupCommonConfirmMessage(Clone) exactly when the age is 1. For age 3, that first tree is the existing one the script already takes. So the assertion also checks that no notice shows for the older bracket. All the later purchase assertions stay the same for both ages.

For the gacha top I make it a Theory over the end time, the multi price and the expected period text. I serve a modified gachaList.json through program.Reply, built from the file under program.ServerData. It has the end date string and "price_count":500 replaced. The second case, 2027-01-05 09:05:03, checks zero padding in the month, day, hour, minute and second. It also checks that the seconds go inside the size-14 tag. The price of 1500 checks that the label follows the reply and is not a fixed value, and the expected text is "1500". Replacing "price_count":500 depends on that exact substring in the data. If the JSON spacing ever changes, the first case still passes but the second would show the old price and fail. That failure is loud, which is acceptable.

The rest of the gacha test, the gachaList request and the NEW badge checks, stays as is. The new UnitAlbumTests and PvpArmyTests use the same Reply and data-override approach, so these two tests follow that pattern.